When the app manager collects the processes belonging to an app, an appId that is a prefix of another (for example "12" and "123") also picks up the other app's processes. Each app should get only processes running from its own folder under AppFiles, so one app's actions don't hit another's.

There are two places that build the process list for an appId. One works from WMI-derived info and checks info.Path. The other falls back to process.MainModule.FileName. Both test whether the path starts with Prop.AppRootPath + "AppFiles\\" + appId. That is a bare string prefix, so a process under AppFiles\123\ matches when appId is "12". The existing comment even says so. Appending the backslash after appId makes the check mean "inside this folder" instead of "folder name starts with". I want both branches to behave identically, so the same suffix goes into each.

There is one edge case. When appId is empty, the current prefix is just AppFiles\ and presumably selects every app's processes. Adding a separator would turn that into AppFiles\\ and match nothing, so the separator is only added when appId is non-empty. Whether callers actually pass an empty appId needs a look. The comment is updated to describe the new behaviour.

A test should confirm three things. Appid "12" excludes a process under AppFiles\123\. It still includes processes under AppFiles\12\ and its subfolders. An empty appId still matches everything under AppFiles.